The row-data stream classes have opaque names, zjhZ and zlhZ, which makes the code that loads report pages hard to read and maintain. They should get descriptive names that say what they do, with every caller updated so nothing else changes in behaviour.

Right now this method takes the bytes from idm, wraps them in zjhZ, and wraps that in zlhZ to get the data input stream it reads pages from. zjhZ is a byte-array input stream that exposes its buffer and lets the read position be set directly, so I'm calling it SeekableByteArrayInputStream. zlhZ wraps one of three source kinds and records which one in streamType, so I'm calling it RowDataInputStream. That matches its neighbours RowDataFileReader and, from the same rename, RowDataMemoryReader for zrhZ.

This is a pure rename. The constructors, streamType values and casts stay the same. Every use has to move together: this loader, ReportDataSet, the file-based setup in zHgZ, RowDataFileReader.CopyInput, and the casts and CopyInput inside the wrapper itself. The other changed files probably hold more uses that still need a look. There is no logic to test, so the check is that the project builds and page loading from bytes and from files behaves as it did before.